The story-job test suite has no coverage of J24: when Aaron lies down on the bed, he falls asleep, the screen fades to the main-menu camera, and world time runs fast until a click wakes him and he stands up. Without a test, a regression in this sequence could go unnoticed: the lie-down animation, the camera switch, the accelerated time, the wake-up story and the return to the main camera. A scripted end-to-end test should cover all of it.

The existing story tests drive a scripted run through StoryRuns.Run and reuse the path to the apartment and the front-door sequence from PlayJobsTests. They check output after particular steps with BootTests.AfterStep and read values out of the log. For J24 I extend the same route: walk to Floor_Bedroom, click Bed, wait long enough for the sleep to play, then click Floor_Bedroom to trigger the wake-up. After the "wait 20" step, the output should contain the LayingDownLeft action animation and a switch to Camera_MainMenu. The log should contain "NEW STORY WakeUpStory". After the last "wait 10", the output should show StandUpLayingLeft and a return to Camera_Main.

I also need to pin down that time actually speeds up, not only that the camera changes. WorldTimeOf reads the world time at the FallAsleepStory log lines where SpeedUpTime starts and stops. I assert that their difference is over 60, because about twenty real seconds asleep should be minutes of world time. Using log markers avoids depending on frame timing. One edge case: "wait 10" appears earlier in the script as well, so I pass last: true to read the final occurrence. The sleeping checks rely on the single "wait 20" step. Nothing outside this file should need to change, though the exact log strings probably deserve a look.